Each GetData partial file saves supply-level readings through its own differently named routine: some call one name, others another, and this file uses yet another. It also saves the device inventory record under its own name. That makes the per-model collectors hard to compare, and a fix to how readings are stored can miss some of them. I want this file's two collection paths to save supply readings through the same shared routine that the other collectors use, and to save the device record through the shared inventory-report routine. Every stored value, and the order of each save, should stay the same.

This file has two near-identical collection blocks. Each one queries black, cyan, magenta and yellow toner and the waste toner over SNMP. For each supply it appends a delimited line to _detailLines and then calls SaveSupplyData with the device name and serial, fileDate, model, manufacturer, serialNumber, the supply kind (_dh.Toner, or _dh.Waste_Toner for the last one), the colour, supplyName, a counter, _dh.Spl_Serial_Doc and supplyLevel. Black gets totalCount as its counter and the rest get colorCount. Further down, each path calls WriteXMLData and then SaveDeviceData with fifteen arguments, running from _deviceName through fixedValue2.

The problem is naming drift, not behaviour. The sibling GetData partials are moving their SaveSupplyReading and RecordSupplyLevel calls onto SaveSupplyLevel. If this file keeps calling SaveSupplyData, storage of supply levels is still spread across several entry points. Any change to persistence would then need to touch each of them, and this collector could silently diverge. The same reasoning applies to the device record, which should go through SaveInventoryReport.

The simplest option is to leave SaveSupplyData as a thin wrapper that forwards to the shared routine. That keeps an alias alive, and the alias is exactly the kind of drift I'm trying to remove. I would rather point every call site in this file directly at SaveSupplyLevel and SaveInventoryReport, and pass the same arguments in the same order. The one thing I must confirm first is that both routines accept these positions with these meanings. Here the fourth to sixth arguments are model, manufacturer and serialNumber. The sibling files put other values in the same slots, such as serialNumber, sourceName and deviceType, or descText, kindText and deviceKey. I need to check what SaveSupplyLevel's parameters actually mean so that this file's model and manufacturer don't land in the wrong columns. Likewise, SaveInventoryReport has to take the fifteen values in the order SaveDeviceData did.

Several things must not move. Black still carries totalCount and the colours still carry colorCount, in both the detail line and the saved reading. The waste toner is still saved as _dh.Waste_Toner with _dh.Color_Na. The supply saves still get fileDate while the detail lines get readDate. The device save still follows WriteXMLData inside the same Try, so an exception in WriteXMLData still skips it and lands in the existing Catch, which writes the same _errorLog block. Both collection paths need exactly the same substitution. If only one path changes, the two device families would store through different routines.

Once nothing calls SaveSupplyData or SaveDeviceData any more, I should search the project for other callers before deciding whether those definitions can go. The other partials are converging on the same names at the same time, so this file should be consistent with them.

A test should run each collection path against a stubbed SNMP source and capture what reaches the save layer. It should assert five supply records per device, with the right kind, colour, name and level for each, totalCount on black and colorCount on the others, fileDate as the date, and model and manufacturer in the intended fields. It should also assert that exactly one inventory record is written with all fifteen values intact. A second case should make WriteXMLData throw and check that no inventory record is written and that the error block is logged.